TdGeneratedAsTimeColumn can only be built through its protected constructors. Neither of those checks its members, so code inside the assembly, such as the parser or emit helpers, cannot create one directly with null-checking. It should be possible to build the node internally both with and without location info, getting the same "must not contain null members" failure as the other node types. The file also carries several unused using directives that should go.

Right now TdGeneratedAsTimeColumn has a MemberValidation helper. It throws ArgumentNullException with "TdGeneratedAsTimeColumn must not contain null members." and otherwise returns true. The only constructors are protected: one takes an int __filler, and another takes a ref LocationInfo. Neither calls the validation. Other nodes such as TdFallbackOption, TdAfterJournal and TdCollectUsingSampleOption are getting matching internal overloads in the same sweep. These overloads run MemberValidation inside the chained constructor call, as a conditional on the first argument (no, afterJournalKeyword or system), so validation happens before the protected constructor assigns anything. I'll add two internal overloads in the same shape: one passes 0 for the filler, and one passes ref locationInfo through. Only timeColumn is validated. system is an Option and may be empty, so when validation returns true the conditional passes system through unchanged.

I'm also dropping the Extensions, Metadata, Model and Tools.Extensions usings. They look unused here, but the build has to confirm that nothing still resolves through them. A test should show that passing a null timeColumn to either internal overload throws ArgumentNullException. It should also show that a valid call keeps System and TimeColumn as given, and that the location overload keeps the supplied location.